Several form proxies for CO.ComptaGenerale.UI in the Ecritures area name form types that the UI assembly probably does not contain. They fail at runtime when those screens are opened, since nothing checks the names at build time. The affected screens are the entry model, bank statement split operation, statement purge, bank statement document number generation, and the two assisted-entry settings screens for accounts and journals. Each proxy must point at the real full type name of its form, and its comments must name the same view. Callers keep using the same proxy classes.

Each proxy here derives from Lanlavik.Windows.UIFormProxy and passes two strings to the base constructor: the component name "CO.ComptaGenerale.UI" and the full type name of the view. The proxy probably resolves that name against the UI assembly at runtime, by reflection or a registry. A stale name therefore compiles cleanly and only fails when someone opens the screen. Six proxies in this file carry names that no longer match the forms. SaisieEcritureModeleModuleFormProxy targets SaisieEcritureModeleModuleForm, but the form is SaisieEcritureModeleForm. SaisieReleveBancaireEclaterOperationFormFormProxy targets a doubled "FormForm" suffix, but the type ends in a single "Form". SaisieReleveBancaireEpurationProxy targets SaisieReleveBancaireEpuration with no suffix, but the type is SaisieReleveBancaireEpurationForm.

The other three differ by more than a suffix. GenNoPieceReleveBancaireControlProxy lives in the Ecritures.UIControls namespace and targets a GenNoPieceReleveBancaireControl there. The screen it should open is SaisieGenNoPieceReleveBancaireForm, which sits directly in Ecritures, so the namespace part of the string changes too. In Ecritures.Parametrages, the assisted-entry settings proxies name ParamSaisieAssisteeCompteUIForm and ParamSaisieAssisteeJournauxUIForm. The real forms are SaisieParamCompteSaisieAssisteeForm and SaisieParamJournauxSaisieAssisteeForm.

I only correct the target string and the two summary comments per proxy, which name the view. I keep the proxy class names, even though names like SaisieReleveBancaireEclaterOperationFormFormProxy and GenNoPieceReleveBancaireControlProxy now look misleading. Renaming a proxy would force every call site to change, and the class name plays no part in resolving the form. The other option, renaming the forms to fit the proxies, is worse. It touches designers, resources and every other reference to those forms, and the forms' names are the truth the proxies should follow. The related proxies being corrected elsewhere take the same approach. SaisieModeleEcritureFormProxy is also being pointed at Ecritures.SaisieEcritureModeleForm, and AjoutFormulaireTVAFormFormProxy keeps its doubled class name while targeting the single-suffix form.

Several of these strings are split across two literals joined with "+", with the break falling mid-word. I have to make sure the joined result is exactly right. "…SaisieParamJournauxSaisieAssiste" plus "eForm" must give "Assistee", and "…SaisieGenNoPieceReleveBan" plus "caireForm" must give "Bancaire". For the epuration proxy, the empty trailing literal becomes "Form". A typo at a split point is the easiest way to reintroduce the same runtime failure. I also need to keep the full namespace prefix Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures, with its doubled ComptaGenerale segment, because that is where these forms sit.

Two points still need checking against the UI project. First, the forms must really have these exact names and namespaces; I cannot just trust the doc text. Second, no second proxy may still point at the old names. SaisieEcritureModeleForm ends up targeted by both SaisieEcritureModeleModuleFormProxy and SaisieModeleEcritureFormProxy. Two proxies for one form is probably harmless, but it is worth knowing whether callers should converge on one of them. Since this file looks like output of a proxy code generator, I should also check whether a generator input would rewrite these strings.

A test should pin the names down without opening any UI. For every UIFormProxy subclass tied to "CO.ComptaGenerale.UI", it should load the UI assembly and assert that the type name passed to the base constructor resolves to an existing type. It should cover at least the six proxies here, so that a future rename of a form breaks the build pipeline rather than a user's session.